AddTable and AppendTable do not apply the integer arguments passed after the table, so those settings are lost. Also, when one Add call places several items in a row, a later item can end up in the wrong column. Both should lay out as requested.

AddTable forwards to Add as (col, row, new Table(), list), and AppendTable forwards to Append as (new Table(), list). Because list is an int[], C# cannot pass it as object[] params, so it is boxed as a single argument. The parsing loop therefore sees one int[] object instead of separate ints, and it probably drops the values. I build one flat object[] with the Table first, then each int cast to object. The Table has to stay first: the AddTable result is read back by [col] and the AppendTable result by [0], and the existing comment warns that nothing may move the table to another column before it is placed.

In the Add loop, each Item replaces lastad and resets spadded and lastread. Before that happens, colcurrent is not moved past the previous item, so the next item probably lands on top of it. When an Item arrives and lastad is already set, I now advance colcurrent to lastad.Col + lastad.ColSpan. The first item is unaffected. A test should add a table with span ints and check that the spans are applied and the result is the Table. It should also add two items in one call and check that the second starts right after the first one's span.